When the ramp diagram control is constructed, its velocity caption is built before the application units are set. The caption therefore comes out without the correct units until some later change forces a rebuild. The caption should show the supplied units as soon as the control is constructed.

In the WPF diagram's constructor, the shades and background are set first. After that come MaxVelocity, MaxAcceleration and MaxDeceleration, and only then ApplicationUnits. The comment notes that each of those setters recomputes its ramp time and redraws. The MaxVelocity setter also builds the velocity caption from the current units. Because ApplicationUnits is assigned afterwards, that caption is formatted with whatever the units held before. That is probably a default or empty value. The ApplicationUnits setter probably doesn't rebuild the velocity caption itself, which is why the wrong text sticks.

The smallest fix is to assign ApplicationUnits before MaxVelocity. I'll add a comment saying why the order matters, so nobody moves it back. Another option is to have the ApplicationUnits setter rebuild the velocity caption. That might still be worth checking. But reordering keeps the setters unchanged and doesn't add another redraw during construction. A test should build the control with specific units and assert that the velocity caption contains them right after the constructor runs.